The angle code in the BetterAI turning logic, and in UIIndicator's arrow placement, converts between degrees and radians with bare magic literals such as 57.29578 and 0.017453292. A comment is needed just to explain them. The local named num also hides what it holds. The readability problem is that a reader cannot tell what these numbers mean at a glance. I want the code to say what it means while the mob turning and arrow placement behave exactly as before.

CheckRotation takes the Atan2 yaw of the direction to the target and of myTransform.forward, multiplies each by the literal 57.29578 to get degrees, and then gets the signed shortest turn with Mathf.DeltaAngle. That value goes into LastDiff, and the method returns zero if the absolute value is 3 or less. The cosine falloff in the turn-speed path multiplies by 0.017453292 before Mathf.Cos. UIIndicator.Rotate uses the same literal for Sin and Cos. The constants are right but opaque. I will swap them for Mathf.Rad2Deg and Mathf.Deg2Rad, which name the intent and make the explanatory half of the comment redundant. I will trim that comment to just the yaw convention. I will also rename num to angleDiff. I prefer Unity's built-in constants to a private constant of my own, because they are standard and every reader knows them.

The behaviour should not change. Rad2Deg and Deg2Rad are probably the same float values as the literals, or differ only in the last bit, so the 3° dead zone, the DeltaAngle range of -180..180, and the clamp to 0 at 90° or more all stay put. A test should pin CheckRotation for a target straight ahead (0), inside the dead zone, and at 90° off (±90). It should also check that the falloff gives about 0.5 at 60°.